The editor and optimizer code cannot ask a ReqTransport for the drawing data it needs. That covers the pattern points of an item, whether to draw it as a polygon, and whether it carries a sheet caption and what that caption is. Callers also have no single place to compare ReqType strings against the values the item classes actually stamp. Both should be available directly on the transport.

ReqTransport already hands some per-item questions to ReqItemFactory. SheetTooltip, for example, just returns ReqItemFactory.SheetTooltip(this). The new drawing and editor code also needs pattern points, polygon drawing, and sheet caption details. I will add PatternPoints, PolygonDrawing, IsSheetCaption and SheetCaption to ReqTransport in the same style: each is a one-line call into the factory, so the type-specific logic stays with the ReqItem classes. I still need to check that ReqItemFactory has, or is gaining, those four members with matching signatures. PatternPoints returns System.Windows.Point[], so this file needs the WPF types reachable, and that reference should be confirmed.

Callers also compare ReqType against string literals. Literals can drift from what each ReqItem class writes. I will add a nested static class C whose constants all alias the ConstReqType of each class: the three sheet kinds, insulation panel and roll, tile, diamond, flashing, soffit, accessory, corner, the two gutter kinds, and the three PV kinds. Because they are aliases, the two can never disagree. Every one of those classes must expose a public const ConstReqType, which needs a look. A test should pin down that each C constant equals the ReqType a fresh item of that class stamps. It should also check that the four new methods return what the factory returns for a sheet item and for a non-sheet item.